The request middleware records only the device id. Proxy routing fields sent as query-string parameters, such as destination app and file, source function and app, and the NCTP turn markers, never reach the per-request context. Downstream proxy handling therefore cannot read them from one place.

Today the middleware fills ctx.Items["DeviceId"], falling back to -1, and then logs the request with the Token parameter filtered out. Anything else in the query string is left for each consumer to dig out of Request.Query on its own. The proxy code already reads ctx.Http.Items through AppConst keys like Key_BodyIsJsonChecked. So the natural fix is to copy the routing fields into Items under the same AppConst names: Key_DstApp, Key_DstFile, Key_SrcFunc, Key_SrcApp, Key_NctpTurnAsk and Key_NctpTurnIs. That needs a using for ControllerApi.Proxy.

I will loop over a fixed array of those keys. I set an entry only when TryGetValue succeeds, so consumers must tolerate a missing key rather than expect a default. A repeated parameter becomes a comma-joined string through StringValues.ToString(). The copy happens before logging. Other readers of Items probably need the same defensive handling the JSON check is getting with "is not true"; that still needs a look. A test should send each key and confirm Items holds the string. It should also confirm an absent key leaves no entry.